The shortcut writer looks up the target file several times while building the .lnk header: once for the attributes, once for the date and once more for the size. Each lookup is a separate file system query. The header fields should come from a single, consistent view of the target. Between queries the file could appear, disappear or change, and the three fields could then disagree.

Today the header code calls File.Exists(targetPath) three times. It calls File.GetLastWriteTimeUtc once and builds a new FileInfo just to get the length. That is several independent trips to the file system for one target. If the target changes state partway through, the attributes flag could say "exists" while the size comes back 0, or the other way round. It is also simply repetitive.

I'll create one FileInfo for targetPath before opening the BinaryWriter and read Exists, LastWriteTimeUtc and Length from it. FileInfo caches its state on first access, so all three fields reflect one snapshot. The output format stays the same: Archive or 0 for attributes, the same date written three times, and the length cast to int or 0. When the target is missing, everything must still be zero. A test should pin down both cases: an existing file gets a matching date and size, and a missing path gets all zeros.